The quest gate is only tested by calling the gate-check and unlock utilities on a quest loaded from a hand-made data file. Nothing shows that the real flow works: winning the milestone that finishes a quest, deciding the gate state, unlocking the next quest and showing the unlock dialog with the stars still missing. A failed download of the next quest's external map is not covered at all. We need tests that play through the map as a player does, so that breakage in gates and map downloads shows up before release.

Today the gate test builds a quest from a "quest_gated" data file and calls `Init` on it. It writes completion counts and stars straight into the milestone results, adds and clears diplomas, and then calls `QuestUtils.CheckQuestGateRequirements` and `UnlockQuestGate` itself. The decision logic gets checked, but the path that matters goes untested. That path starts when a milestone is won, runs through the quest history's gate state and the next quest's unlock flag, and ends at the dialog the player sees when the gate stays shut. A bug in how the game reaches that logic after a real level would pass this test.

I'll turn the test into a theory over the main campaign's first quest. Its gate needs 4 stars or 3 keys. I mark milestone 0 as done with 1 star, add the wanted number of diplomas to the "main" campaign history, then play milestone 1 with a score set that earns either 3 stars or, probably, 1. That gives three cases. One star with 2 keys stays `LOCKED`. Three stars with 2 keys opens by `STARS`. One star with 3 keys opens by `DIPLOMAS`. For each case I assert the `GateState` on the quest history and whether quest 1 is now unlocked. In the locked case I also check that the `UnlockLevelsDialog` says "Need 2 more stars", since 1 plus 1 falls 2 short of 4. This is better than keeping direct calls to `CheckQuestGateRequirements`: the point is that playing a level is what triggers the check and the unlock. The hand-built quest file also drifts away from the real campaign data.

The second test covers the download. I write an external map manifest into the host's resources Config folder that maps `MOUNTAIN1` to `mountain1`, which the asset server doesn't have. Then opening the gate makes the game fetch a map that can't arrive. The fetching dialog stays up for a while, so I run until the `TryAgainButton` appears, with a generous frame limit. I check that the fail text starts with "Unable to download the next map.", then tap Close. The important part is what follows. Quest 1 must still be unlocked. Only the `FOREST1` scroll map may exist, with no half-built mountain. Tapping the `main_001` POI must still open the level info dialog showing "Level 1". A failed download must not leave the map stuck. The manifest file is deleted in a `finally` so it cannot leak into other tests.

There is one subtle edge. `ReachabilityManager.NetworkStatusUpdated` is a static, non-public event. App controllers from earlier tests in the same process probably remain subscribed, so several of them could start map downloads when the network is found. In a fresh process only the current start's controller would. I clear the field through reflection before starting, which is why the file now needs `System.Reflection` and `ClientSDK.Connection.Api`.

These tests depend on the player's prefab setup. The quest screen and the map script both need the `MapDownloadDialog` prefab. The map's field is spelled `DownlaodMapPrefab`, which is unclear but has to be matched as it is. Each scroll map needs a `QuestEndPOI` prefab with its diploma, marker, and glow. There must also be a `Dialogs/UnlockLevelsDialog` prefab with its title, close, ask, and unlock parts. Separately, the inbox tests rely on fixed frame counts for calls the game doesn't wait on. I'll give them a short sleep plus frames so server round trips can land, and have Ada's life sent as if from her own logged-in game. The board swap helper also gets a little more time per step.

What the tests should pin down is that the gate state follows from stars or keys after a real win. They should also check that the next quest unlocks exactly when the gate opens, that the locked dialog reports the shortfall, and that a failed map fetch still leaves the next quest unlocked and the current map playable.